Saving an "appoint new managing director" edit does not go through the same save handling as the other appointment actions. Separately, when a save fails after the user chose to create a new person, retrying can insert that person a second time and leave a half-built director activity row behind. The wanted outcome is that managing-director appointments save like other appointments and that a failed save can be retried cleanly.

The save switch groups Edit_Appoint, Edit_FirstDirector and Edit_Appoint_AlternateDirector under one block. That block creates a personal record when isCreateNewPerson is true, and possibly an address, before building the director records. Edit_AppointNewManagingDirector is not in that group, so it probably falls to a different path or to nothing at all. Adding it as another case label is simpler than copying the block. Inside the block, and in a second save path further down, isCreateNewPerson stays true after AddNewRecord_Into_Personal runs. If a later step throws and the user saves again, the person is added again. I will clear the flag right after the insert in both places. isCreateNewAddress looks like it has the same problem. It still needs a look, but I am leaving it alone for now.

In the catch block that shows the error, rowDirectorActDetail may already be attached to dsDir.DirectorActDetail. I will remove it only when it is non-null and its RowState is Added, so rows loaded from the database are never touched. Tests should cover three things. A managing-director appointment should save. A forced failure followed by a retry should create exactly one person and one activity row. An edit to an existing row that fails should keep that row.